When a user opens a saved transfer favourite from the Favourites screen's Transfer tab, the Payment page opens blank. The favourite's source account, beneficiary, currency, amount and notes are all ignored. Picking a favourite should prefill the payment form the same way opening a saved template already does. Otherwise favourites give no shortcut, and users have to re-enter details they have already saved.

Today the Payment page's query handling fills `vm.TransBundle` only from a template map. It also handles key "199" for edit-instruction data. The Favourites Transfer tab navigates here through PushOpenCABTransfer and passes its selection under key "20" as a list of `FavoriteListModel`, but nothing reads that key, so the form stays empty. I plan to check for "20" and pattern-match it as a non-empty `IList<FavoriteListModel>`. I'll keep the list in `fList` and build `TransBundle` from the first entry using the same field codes the template path relies on: "1078" for from-account, "1058" for beneficiary, "1216" for currency, "1036" for amount and "1067" for notes. Mapping into the bundle lets the existing population logic run without changes, instead of adding a separate favourite-specific path to set the pickers. A null query, a missing key, a wrong type or an empty list all leave things as they are.

One gap is that the population step selects the from-account and beneficiary and sets the amount, but never selects a payment currency from "1216". A favourite carries a currency, and template bundles probably do too. I'll select `PaymentCurrencyItemSelected` when a matching `OptionValue` exists, and skip it otherwise, in the same way as the account and beneficiary selection. A test should check that opening with a favourite selects the matching account, beneficiary and currency and fills the amount. It should also check that an empty favourite list leaves the form untouched.